The editor's pages and components refer to the application singleton by its bare name, `PelvevanApplication`. As the editor gains new services, such as action search and method interactivity checks, that short name is probably no longer reliably resolvable. It may become ambiguous or bind to the wrong symbol, which would keep the editor from building. Every such reference should unambiguously point at the core application instance, with no change in what the solutions page, navigation menu, solution cards or export settings display or do.

The solutions page reads `PelvevanApplication.Instance` in three places. It checks whether `hasMoreProjects` is false and the application document's `BaseURI` contains the default `PelvevanApplication.xml` path, and if so it shows `SelectProjects`. It decides the empty message from `Configuration.Solutions.Count == 0`. It loops over `Instance.Solutions` to build the cards. The navigation menu, the solution card component and the export action editor use the same bare name. I expect that, with the new editor services and their usings, resolving `PelvevanApplication` from these namespaces is probably ambiguous or fragile. That makes the name itself the problem, not the logic. I still need to check exactly which other symbol collides.

One option is an alias or a namespace-level using in each file. Writing the fully qualified `Pelvevan.Application.PelvevanApplication` at each call site is more explicit, though unlike a `global::` prefix it can still be shadowed by something named `Pelvevan` declared closer in the namespace tree. So I qualify every reference and leave the logic alone. That includes the sequence numbers, the cascading "Solution" value, and the check that uses `Configuration.Solutions` for emptiness but `Instance.Solutions` for the cards. Other files that use the bare name need the same treatment, so I should search the project for any I miss. The main check is that the editor builds. Beyond that, the solutions page, the active-solution highlighting in the menu, the copy-to-clipboard actions and the export directory list should behave exactly as before.